The line chart has several faults. Choosing "smooth measurepoint" from the context menu acts on every chart that shares the menu, not only the one it was opened on. With full channel descriptions on, lines plotted on a Y2 axis show the range of the wrong axis in their legend. Accepting the line definition dialog records an undo step but leaves the chart unchanged. Turning the filter off crashes when a curve has no filtered points, such as f(x) or unsorted curves. Calculated channels fail or misalign when the channel count differs from the data-channel count plus one. All five should work correctly.

The context menu strip is shared by every line chart and by the undo snapshots, so the menu item's Click event fires a handler in each instance that subscribed. Right now mitSmoothMeasurepoint_Click does its work unconditionally, and every chart tries to smooth its own Currentobject. The simplest fix is to return early when ContextMenuStrip.SourceControl is set and is not this chart. I allow a null SourceControl so that an invocation without a source control still runs. The alternative is to subscribe and unsubscribe per opening. That touches more code and is easy to get wrong with the snapshots, so I prefer the early return.

For the legend text with ShowFullChannelDescription, both places build the label from GraphPane.YAxisList[zl.YAxisIndex]. The comment already admits that a line on a Y2 axis then shows a Y axis range. Worse, if there are more Y2 axes than Y axes, the index can run past the end of YAxisList. I pick the list by zl.IsY2Axis, use Y2AxisList when it is true, and cast to ZedGraph.Axis so both branches share one type. Both sites need the same expression or they will drift apart again.

In the line definition branch, the dialog's OK result currently only calls SaveForUndo(false). The edited frm.LineDef is never written back, so the user's changes disappear. On OK I want a full snapshot first, so I set cloneAll and call SaveForUndo(true); I still need to check that this pairing matches how other full-state edits take their snapshot. Then I take frm.LineDef, mark ValueChanged, and assign it to Definition, whose setter presumably rebuilds the chart. Taking the snapshot before the assignment matters, because undo has to restore the old definition.

FilterOn currently assumes every ZGraphLine's Channel.FilteredPoints exists. Its summary even states it must not be null, but f(x) curves and unsorted channels have none. Turning the filter on or off then throws a null reference. I guard the SetBounds call and the Points reassignment with a null check, so those curves keep the points they already have. The summary then needs to describe this behaviour instead of the old precondition. Inventing an empty FilteredPoints for them would wipe their data, which is why I skip them instead.

For the calculated channel, the values array is sized m.NoChannels + 1. That only matches when Channels holds exactly the time channel plus NoChannels data channels. The data record is built by iterating the channels, so the array should have one slot per entry in m.Channels, in the same order. Sizing it with m.Channels.Count keeps the array and the record in step. I should check that whatever fills values later iterates m.Channels rather than NoChannels.

Tests should cover these cases. With two charts sharing the menu, smoothing from one leaves the other's line untouched. A Y2 line's legend shows its Y2 axis range. After accepting the line definition dialog, Definition reflects the edits, and one undo restores the prior state. Toggling the filter with an f(x) curve present does not throw, and that curve keeps its points. A calculation over a measurement whose channel count differs from NoChannels + 1 produces correctly aligned values.